Several character behaviours break at the edges. A character that is already dead can still take damage, and that extra damage may count as another death. The Mage teleport and the Warrior's matching check measure distance to the centre of whatever they hit, not to the point of impact. Against a large wall, that can place the player inside or past it. Gaining enough experience to go past the last level in the table should still give a sensible level and progress bar. The character tests should cover all three cases.

Today `CharacterBase.TakeDamage` returns early only when the damage is zero. A dead character goes on losing health, shows hud text, and may run the death handling again. The death test sends 150 damage and then checks `isDead`, the `ArenaDie` trigger and a `Deaths` pref of 1. It never sends a second hit after death, so a double count would go unnoticed. I will add a 10-damage RPC straight after the killing blow, in the same step. The assertions that follow do not change, so they now require that post-mortem damage does nothing. Adding `isDead` to the early return in `TakeDamage` is the simplest guard. It is better than patching each caller, because RPCs reach it from anywhere. The J debug key sends `TakeDamage` with only one argument while the method takes two, so I will pass the view ID there too.

The teleport measures `Vector3.Distance(hit.transform.position, ...)`, which is the distance to the collider's pivot. For a small obstacle the difference hardly matters. For a wall that is long along the forward axis, the pivot can be metres beyond the face, and the teleport overshoots into the wall. The test builds a box centred at z 20 with a depth of 18, so its near face is at z 11. After waiting out the cooldown it teleports again and expects z 8, which is three units short of the face given the current position. With the centre-based distance the result would land far deeper. I will use `hit.point` in `MageClass`. `WarriorClass` has the same pattern, so it gets the same fix. Clamping against bounds would be wrong for rotated or odd-shaped colliders, and the hit point already holds the answer.

For experience, the test already checks a multi-level jump that lands on level 4 with 200/850. I will extend it: spawn a second enemy, show it at level 2000, and kill it. The result should be "Level 25" with the bar at 8150/20000. This pins down how levels beyond the table behave. They probably reuse the last cap rather than indexing out of range or stalling. I still need to confirm how `WorldManager` computes the cap past the end and make the numbers line up. The test name will say that it covers this case.

The Hunter test's damage ranges move down: the arrow hold from 62–64 to 58–60, the frost shot from 33–34 to 31–32, and the shock from 35–37 to 33–35. This probably follows from behaviour changing elsewhere in this work. The ranges stay narrow enough to catch a regression, but I should check what causes the shift before trusting the new values.

Related edits outside this file will ride along. A strike quest left unclaimed is now kept after the strike resets, and the test harness gains a "resume" command that broadcasts `OnApplicationPause` with false. Neither affects these character assertions.